The promotion sheet form has three faults. Closing it during a running operation still runs the post-close work after the close is refused. An item's class value can carry over from the previous row. When stores are collected, a branch whose number is contained in another's is wrongly treated as already listed. All three should be fixed so sheets and branch lists come out right.

In FrmSheetProm_FormClosing, a non-empty _strWorkingInfo shows the message and sets e.Cancel, but execution falls through. As the existing comment says, CheckChanged still runs, so the user can get a save prompt for a form that stays open. Returning right after cancelling is the smallest fix. It leaves the hook release and main-list refresh, which the comment already ties to an allowed close, untouched. A test should close mid-operation and check that no prompt appears and the hook stays in place. In the item loop, clsNo1 and brandNo1 are reset per row, but classNo1 probably lives outside the loop. When GetItemInfo returns nothing, or the item has no class, the previous row's value leaks in, so I reset it at the top of each pass.

The branch collection checks membership with sBranchNo.IndexOf(sBranchNo1), a raw substring test over a "|"-joined list. A branch like "01" then counts as present when "0101" is already there, and it is dropped. Padding both the list and the candidate with "|" makes it a whole-token match. The first entry and the last entry need no special case, because the padding covers both ends. A test should add "0101" and then "01" and check that both are kept, and that a real duplicate is still skipped.